The protocol serializers for the auto-assembly record messages, and the same kind of writers in other protocol files, name the varint wire type as `WireType.Varint`. The protobuf-net build this project links against probably does not define that member; it calls the wire type `Variant`. These writers should use the name the library actually provides, so the protocol assembly compiles again. The bytes on the wire must not change at all, because clients and the server have to keep reading each other's messages exactly as they do now.

In this file, every integer-like field is written the same way: `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then `WriteInt32`, `WriteInt64` or an enum switch that writes a fixed wire number. That covers the `type` and `endReason` switches in the record-info writer, the `time` field, `recordId` in three message writers, and the standalone writer for `AutoAssemblyRecordType`. The varint wire type is the only name that is wrong. The other wire types, the field numbers and the enum-to-code tables are all correct.

The cause is most likely a mismatch between the name used and the protobuf-net version referenced. In the version I believe we build against, the enum member for wire type 0 is `Variant`, and `Varint` does not resolve. So every writer that names it fails to build, not only this file. I should still check the referenced package version to confirm this before relying on it. The fix is to change the identifier to `WireType.Variant` wherever `Varint` appears. Both names refer to wire type 0, so the header byte stays the same, for example (1 << 3) | 0 = 0x08 for field 1. The encoded output does not change.

I could instead upgrade protobuf-net to a version that accepts `Varint`, or add some aliasing shim. An upgrade carries much more risk than a rename. It can change reader and writer behaviour and other APIs that these hand-written serializers call, such as `StartSubItem`, `AppendExtensionData` and `ThrowUnexpectedSubtype`, and it would also affect the client build. A shim adds indirection in exactly one place where the library already has a perfectly good name. Matching the library's own spelling is the smallest change and leaves the wire format alone.

The same rename is needed outside this file. The `ElementReason`, `EmailBindingActivityInfo`, `SCAllPayActivityConfig`, `EightDaysActivity`, horse/rank and shop/VIP gift writers all use the same header call. The reader side also uses the name: the packed-ids loop calls `ProtoReader.HasSubValue(WireType.Varint, reader)`, and that must become `Variant` too, or the file still does not build. I will search the whole project for `WireType.Varint` instead of relying only on the files I already know about, because any call left behind keeps the build broken. I must not touch `WireType.String` or any other member.

Nothing in the logic moves, so the existing edge cases stay as they are. A default `type` or `endReason` is still skipped, which means the `_NORMAL` and `_ASSEMBLY` cases inside those guarded switches can never be reached from there. A `time` of 0 is still omitted. An undefined enum value still throws. In the standalone enum writer, the header is still written before the switch, so a value it cannot map leaves a partial field in the output. A negative `recordId` still takes a header byte plus 10 payload bytes. I am deliberately not changing any of this in a pure rename.

A test should fix the exact bytes so that the rename cannot change the encoding. In this file, an `AutoAssemblyRecordReportRequest` with `recordId` 1 should produce 08 01, and a `recordId` of -1 should produce 08 followed by ten payload bytes. In the other files, the comments give ready-made expectations: `Hero_Atk` as 08 04, `isAll` true as 10 01, and ids [7, 9] as 10 07 10 09. A round trip through the packed-ids reader path should also check that a packed block still reads back into the same list.